The modem panel code wraps every call to `TargetFactory.Target.MSMMDMTarget.CallAPI` in an explicit `(byte)` cast before storing the result in `rc`. Other panels have the same pattern, plus some redundant casts elsewhere. These casts look redundant. They add noise to a file full of near-identical call sites and trigger redundant-cast warnings that hide more useful diagnostics. I want these unnecessary casts gone so the calls read cleanly and the build output is quieter. The byte value seen by every status check and log line must stay exactly the same.

Each handler in this file builds its input objects, picks an API name, and calls `CallAPI` through `TargetFactory.Target.MSMMDMTarget`. The call passes `ref strCommandSent` and `ref strResponse`, and sometimes sorted input and output lists. The result is cast to `byte` and assigned to `rc`. The mode and channel handlers use this pattern, and so do TX on and off, transmit, frequency adjust, burst RX, LNA setup, the power and RSSI reads, the matrix loop, and the RF mode setter. Each then logs SEND and REC lines and checks `rc`. The cast is identical everywhere, and nothing between the call and the assignment depends on it.

The reason to drop it is that it is probably a no-op. If `CallAPI` is declared to return `byte` and `rc` is a `byte`, the cast does nothing except trigger redundant-cast diagnostics. Before touching anything, I need to confirm two things. First, the declared return type of every `CallAPI` overload used here: the bare one, the one with input list and object, and the one with both input and output. Second, the declared type of `rc` in each handler.

Those checks matter in opposite directions. C# never narrows a non-constant value implicitly. If some overload returns `int` and `rc` is a `byte`, removing the cast will fail to compile, and the compiler will point to the exact spot. The quiet risk is the other case, where `rc` is wider than `byte`, for example `int`. Then removing the cast compiles fine but stops truncating, so a value above 255 would reach the comparison unchanged. That would be a real behaviour change, so I only remove the cast where the target and source types already agree.

I am not changing the type of `rc`, and I am not wrapping the calls in a helper, even though the repetition invites one. Consolidating the call, log and check sequence would be a larger refactor that touches failure-message wording and control flow. The goal here is only to remove noise without changing what runs.

The same pattern appears in the WCDMA non-signaling panel, where `rspPacketReceived` gets the result. It also appears in the ARA query panel, where `qccbvm` is already a `QComboBoxViewModel` but is cast to that type again before `ToString()`. I will clean those up together. The WCDMA file has a comment saying the result is narrowed to a byte before it is compared with `MSMResponse`. I should reread it afterwards and make sure it still describes the code accurately. It probably does if `CallAPI` itself yields a byte, but it is worth a look. Other panels probably repeat the pattern too and should be searched for.

For verification, the project should build with no new errors and fewer redundant-cast warnings. Beyond that, a test should pin down that `rc` holds the same value as before for a given return from `CallAPI`. That means status values such as success and representative failure codes flow through to the success and failure branches unchanged. A stubbed target that returns chosen values would make this easy to check. It should also cover that the ARA combo still parses the selected technology from the view model's string.